In the practice area ("Üben"), a question that was answered wrongly stays on the "Falsch beantwortet" pile for good, even after the participant practises it again and gets it right. The wrong-answer count never goes down, so the pile stops reflecting what still needs work. When a wrongly answered question is later answered correctly, it should leave that pile, its badge count should drop, and the stored practice history should record the new correct answer.

A question gets onto the wrong pile correctly: in the test scenario, answering question 1011 from "Unbeantwortet" by ticking 10112 raises the "Falsch beantwortet" badge to 1. But practising it again from that pile and ticking the right answer 10111 probably leaves the earlier wrong answer as what decides which pile the question is on, or the new answer never replaces the old entry. I still need to check where the practice history is written and how each pile is filtered. The fix belongs there. The question should move piles based on its most recent answer, and the UebungsHistorie entry for it should hold that latest set of answers. Adding a second history row would not be enough, because the piles would then have to settle which of two rows wins.

The test needs to pin down both sides. In the UI, the "Falsch beantwortet" badge goes from 1 to 0 after a correct retry. In the stored data, UebungsHistorie has exactly one entry with FrageId 1011, and its first Antworten item has IsChecked set to true. The single-entry check is what rules out duplicate history rows. I'll put the repeated flow into a helper, Practise: open a pile, tick the answer by its input id, click "Lösung anzeigen", wait for "Zur nächsten Frage", then close back to the piles. The existing sign-in and card-navigation steps stay as they are.